The fabrication code still carries leftovers that make it harder to read. It spells out the fully qualified System.Array.Empty, and it uses an opaque local name, by_1, for the summed distinct period count. Tidy both up without changing any behaviour, in line with the naming cleanup going on across the compiler.

Two things bother me in this fabrication file. The empty-result path logs the LANROMEX error and then returns System.Array.Empty<ValteFenRecord>() with the full namespace spelled out. The combining helper sums the distinct CombinedUsingPeriods values of its sources into a local called by_1, then caps the sum at 3 before casting to byte. The name tells the reader nothing. The comment above it already explains the idea: periods 1, 1, 2 give 3, and 2, 2, 3 give 5, capped to 3. So I'll call it combinedPeriods. For the Array change, I shorten the call to Array.Empty, which matches what PerformCalculations does now. That only compiles if System is in scope, probably through a using directive or a global using, so I need to check that before I rely on it.

This is a pure readability pass. The Distinct, Sum and Math.Min logic and the byte cast all stay exactly as they are. It would be easy to "fix" the summing while I'm in there, but I'm deliberately not touching it. The existing tests should still pass unchanged. If the capping rule has no test yet, a good one would check that sources with periods 2, 2 and 3 give 3, and that 1, 1 and 2 give 3.